The y-axis units functionality that registers the UNIT:POWer SCPI command is hard to read and maintain. Local names like `amplitudeunit`, `setCommand` (which actually holds an action), `anotherCommand`, `betNode` and a throwaway `flag` obscure what each object is. `GetUnitPower` also fetches an "AmpcorAntennaUnit" parameter that is never used. I want this code cleaned up so the names say what the objects are and the dead lookup is gone. The SCPI tree, the command and query behaviour, and the unit handling must stay exactly as they are today.

Right now `YUnit_ValueChanged` gets the "SourceAmplitudeUnit" parameter into a variable called `amplitudeunit` and copies `m_units.Value` into it. The registration code builds a `CommandUIAction` wrapping `SetUnitPower` and names it `setCommand`. It then wraps that in a `ScpiCommand` named `anotherCommand`, and adds it together with `getQuery` under a node it calls `betNode`. To decide whether the node exists, it first stores `betNode == null` in a `flag` bool and then tests `flag`. Each of these names misleads. `setCommand` is an action, not a command. `anotherCommand` is the real set command. "bet" tells a reader nothing about a node that is looked up by "UNIT". The `flag` variable is only noise.

The fix is purely renaming. The action becomes `setAction`, which matches the existing `getAction`. The command becomes `setCommand`, pairing with `getQuery`. The node becomes `unitNode`, and the null check goes straight into the `if`. I'm careful that renaming `setCommand` → `setAction` and `anotherCommand` → `setCommand` at the same time doesn't cross the wires. The `ScpiCommand` constructor must receive the action, and `AddChild("POWer", ...)` must receive the command. I considered a bigger restructure, such as pulling the find-or-add-node pattern into a helper. I'm not doing that, because the goal is readability without behaviour risk, and other places probably use the same pattern.

In `GetUnitPower`, `ampcorAntennaUnit` is read through the indexer with an `as` cast and never referenced afterwards. The logic only looks at "AmpcorAntennaFactorState" via `SafeGet`. Dropping the unused lookup removes one dictionary access and nothing else. I should still check whether the indexer on `m_state` has side effects, such as throwing for a missing key. The `as` cast only suppresses a type mismatch, so if the indexer throws on a missing key, removing the line also removes that throw. Either way, the current return value never depends on it.

Nothing else should need to change; no public members are touched. A test, if one exists for this area, should pin down three things. UNIT:POWer is still registered under the "UNIT" root node, whether that node already exists or is created. Setting it still routes to `SetUnitPower`. Querying it still returns `AntennaAmplitudeUnit.NA` when the antenna factor state is `ANTENNA_DBUA`, and otherwise returns what it does today.